When a delivery is booked in a foreign currency, the stored exchange rate on the gross delivery link comes out inverted. It holds currency units per PLN (about 0.23 for EUR) instead of the usual PLN per unit (about 4.3). The rate must read as PLN per currency unit, so reports and recalculations that use it give correct values.

Right now `KursWaluty` on `tableDostawyBruttoLink2` is set to `v_KwotaBryttoWaluty` divided by `v_KwotaBrutto_PLN`. That gives foreign units per złoty, and the comment above it even documents that orientation. Everything else except the sum-row code in `Dopisz_wiersz_sum` treats a kurs as PLN per unit. Anything that multiplies a foreign amount by this rate to get PLN is probably off by a factor of roughly the rate squared. The fix is to swap the operands so PLN gross is divided by foreign gross. I also update the comment and its example so it doesn't keep describing the old orientation.

The sum-row code in `Dopisz_wiersz_sum` fills `tableDostawyBruttoLink11` with the same inverted division. It has to be flipped at the same time, or the two paths will store opposite rates. I'm keeping `Numbers.div` instead of dividing by hand. It probably already handles a zero denominator, which now means a zero foreign gross rather than a zero PLN gross, and that should be confirmed. A test should check that 4300 PLN against 1000 foreign gives 4.3, and that a zero foreign amount doesn't throw. Rates already stored in the database stay inverted and may need correcting.